Month offsets in date calculations throw when the context date falls on a day the target month does not have. For example, offsetting from the 31st into April crashes instead of giving a date. The offset should land on the target month's last day, the 30th in that example.

Two branches in the ZendeLia namespace apply a month offset the same way. Each normalizes localMonth into 1–12 by rolling localYear up or down, then builds new DateTime(localYear, localMonth, localDay). localDay is carried over unchanged from the context date. When that day is past the end of the target month, the constructor throws. The existing comment already admits this for the 31st going into a shorter month, and February 29 going into a non-leap year fails the same way.

The fix is to clamp the day to DateTime.DaysInMonth(localYear, localMonth) with Math.Min. This must happen after the year/month normalization so the clamp checks the right month. I'm clamping rather than rolling the overflow into the next month, because "one month after Jan 31" should stay in February. DateTime.AddMonths already clamps this way, but switching to it would change the surrounding manual arithmetic. Both branches need the same change. Tests should cover Jan 31 +1 → Feb 28 or 29, Mar 31 +1 → Apr 30, a negative offset that crosses a year boundary, and a day that already fits, which should stay unchanged.